In the damage command handler, the local boolean that records whether the fourth word was given is named `roll`. It actually means the hit is lethal, so anyone reading the calls to `Hurt` is misled. The name should say lethal, and behaviour should stay exactly the same.

The handler sets a boolean from `lethalText.Length > 0`, and the comment above it says any fourth word at all counts as lethal and its content is not read. The variable is called `roll`, though. It goes to `Hurt` both in the "all" branch, which walks a copy of the room's characters and skips `self`, and in the single-victim branch after `InRoom`. Someone reading `Hurt(c, low, high, roll)` would probably take it for a dice or random-range flag, when it actually says whether the hit is lethal.

I'll rename the local to `lethal` and update both call sites. That puts the meaning in the name, so it no longer depends on the comment. The expression, the branches and the arguments all stay as they are, so nothing about behaviour changes. It's still worth checking that `Hurt`'s own parameter name matches. A test would only confirm that a fourth word still makes the hit lethal, and that leaving it out still makes it non-lethal.